The POS checkout tests repeat the same steps every time they need a paid sale. Each one opens a new sheet with F1, types each product code, reads the sheet number off the first OutSheet row, pays cash, and posts with F11. The storehouse-grouping print tests carry this block nearly line for line, which makes them long and easy to get subtly wrong when one copy changes. I want these tests to express "sell these products for this much cash and give me the sheet number" in one readable step. Their assertions and behaviour must stay exactly as they are.

In the storehouse-grouping print tests, the sale itself is written out by hand each time. The sequence is Till.Key(pos, Keys.F1), one Till.Type per product code, then reading SheetID from pos.DataSet.Tables["OutSheet"].Rows[0]. After that comes PayCash(dialogs, ...) and Till.Key(pos, Keys.F11). One test does this for 1002, 1003 and 1004 with "10" in cash. Another does it for 1002 and 1004 with "7.50". Only the codes and the cash string differ, and the duplication hides what each test actually checks: the saved-message text, the page count and the receipt layout.

I'll add a private static helper in the test class next to PayCash. It takes the POS, the Dialogs, the cash string and a params list of codes, and returns the sheet ID. Putting cash before the params array keeps call sites short, like Sell(pos, dialogs, "10", "1002", "1003", "1004"). I considered moving this into Till, but the step depends on PayCash and the Dialogs helper that live in this test class, so it belongs here. Keeping it private also avoids widening the shared helper's surface.

Ordering matters. The sheet ID must be read after the products are typed and before F11. Posting probably opens a fresh sheet, and the first test's name says checkout "opens a new one", so reading after F11 would likely return the new sheet's number. The returned value is then compared against the "保存成功" message. PayCash must also run before F11, as it does today, so the payment dialog answer is queued when checkout asks for it. I'll keep the exact order the inline code uses. The helper always starts with F1, matching both call sites. Tests that need a sheet without a fresh F1, or that pay in another way, should stay written out.

No production code changes. The tests themselves are the check: the existing assertions must still pass unchanged. These are the "共 3 张单据" and "共 2 张单据" message checks and the page-order regexes for 雪碧, 矿泉水 and 方便面. If they hold, the helper reproduces the old sequence faithfully. Other tests in the file that spell out the same sequence could probably use the helper too, but I'll look at each before converting it.